A popup can only be opened by passing all six arguments: source transform, both callbacks, and an extra item id and count. Callers that just want to show a popup by id cannot do so. Every argument after the id should be optional, with empty defaults.

Today `PopupWithId` requires every argument. It copies `from`, both callbacks and the prop id and count into `From`, `ConfirmCallback`, `CancelCallback`, `PropId` and `Count`. Then it calls `Init()` and hands off to the window matching the popup type. I'll give the trailing parameters defaults of null and 0. I prefer that to adding overloads, which would duplicate this setup. I'm also renaming them to `callBackConfirm`, `callBackCancel`, `_additionItemId` and `_additionItemCount`. Probably some callers pass them by these names, so the names become part of the contract.

With the defaults, `from` can reach `_popupWindows[...].PopupWithId(id, from)` as null. The window classes still need a look to confirm they handle that. `PropId` and `Count` of 0 must also read as "no extra item" wherever they are used.

A test should call `PopupWithId(id)` alone. It should check that the callbacks end up null, the prop values end up 0, and the popup still opens.